The optional callback parameter of the theme helper's GetTheme method is misspelled as "fristAction". Named-argument callers see this typo, and it makes the API look sloppy. The parameter should be spelled "firstAction", with no change in behavior.

GetTheme takes a Panorama and a page, plus two optional callbacks. In both the day branch and the night branch, it invokes the second callback right before assigning layout.Background (day or night). That parameter is currently named fristAction, which is a plain typo. Because C# exposes parameter names to callers who use named arguments, the misspelling is part of the public surface. Anyone typing "firstAction:" today gets a compile error.

I'm renaming the parameter and its uses inside the method: the null checks and the invocations in both branches. The null-default, the ordering relative to the Background assignment, and the true/false return values stay exactly as they are. The one risk is a caller that already passes "fristAction:" by name; such a call would stop compiling, so I still need to search the project for that spelling. Positional callers are unaffected. Behavior doesn't change, so no new test is needed. At most, a check that the callback still fires once before the background is set.